The business-line Tendering area's opening phases configuration screen (reached from a request's links as Update?requestId=…) should be usable in the business-line web application, and nothing currently checks that it is. It should open on a request and show its phases region, even with no phases and no permission to add any. A phase added after existing ones should be drawn in place after the last one. Removing a phase without enough company credits should be refused with the usual credits message. This matters because the screen belongs to the procedure request flow and could break without anyone noticing.

The screen's hand-written controller, ProcedureRequestOpeningPhasesConfigController, sits on a generated base class, ProcedureRequestOpeningPhasesConfigControllerGenerated. That base has to supply the pieces the controller and its phase and envelope rows read: the release and area names, the RemovePhase arguments, the phase and envelope title translation hooks, and the layout of form, summary region, phases table and Add Phase button. The hand-written controller calls InitializePhaseItemElement with named arguments (clientAction:, phase:, index:). The envelope rows build a DS.MVCViewGridRowCreator with a named rowCreator: argument and pull in several usings for conditions, params, filters and collections. I plan to make those calls positional, drop the DS. prefix and prune the usings that look unused. I also want to check that the generated base supplies every member the controller reads. Then I need tests that prove the screen actually works.

I'm looking at three behaviours. The first is opening the page. Under the business-line Tendering service, the request probably has no phases and adding phases is not allowed. The page should still answer OK, show "Phases List" and render the repeater cell as an empty td with id tdPhasesRepeaterContainer and class RequestEnvelopesTableContainer. The btnAddPhaseGen button should be absent. A request through WebApplication.Get with requestId=5 covers the routing, the model load and the layout together.

The second is OnPhaseAdded. When PhaseInEdition's Index is above 0, the controller draws only the new item, not the whole repeater. It builds that item with index LastPhaseIndex + 1. It builds a second element with the current LastPhaseIndex only to get the anchor's client id. Then it writes an insert after that anchor. The order matters: the anchor has to use the index from before the increment, or the new phase lands in the wrong place. With LastPhaseIndex at 3, the test should find getElementById('tblPhaseItem_3'), insertAdjacentHTML('afterend' and tblPhaseItem_4 in the output, and LastPhaseIndex should end at 4. I'll set the phase's Label to the prefix#sentence#default#suffix form with a sentence key that doesn't resolve, so the test also checks that TranslatePhaseTitle falls back to the default and gives "Phase: Technical opening.". The model also needs a CurrentRequest and a CurrentStep, or building the item probably fails on nulls.

The third is RemovePhase under a credits rule. The rule name is the ScreenCode plus ".ProcedureRequestOpeningPhasesConfig.RemovePhase". I'll set its cost to the company's credits plus one, so the check fails whatever balance the test company has. The call is marked as an XMLHttpRequest so the refusal goes down the ajax path. The test expects an EmptyResult, InsufficientCreditsMessage among the controller's Messages and nothing written to the answer. The rule is shared state, so it must be reset to 0 in a finally block, or it would leak into other tests.

For the two direct-controller tests I need a request context like the one the reply assessment tests use. That means a mocked HttpRequestBase with empty Headers and Form collections, a response whose Output is the test's writer, a Cache, a ControllerContext and the model assigned. The existing InRequest helper is typed to ReplyAssessmentEditController and its model. The simplest consistent option is a second overload for the opening phases controller and its model, following the file's pattern. A generic helper would need a common base type exposing a typed Model, and I'd rather not depend on that.

Edge cases to keep in mind: with an Index of 0 the branch above isn't taken, so these tests only cover the insert path, not a full redraw. An empty phases region must still render its container cell, which the first test checks for.